Calls that save the session pass a grab-bag of differently named options (suspend, forceWrite, silent, saveAnchor and others), and it is unclear what each caller actually gets. Callers that check the result to abort a backup or roll back a change need the session written before they continue. Routine saves do not. This distinction should be explicit and consistent everywhere.

In this file, PersistSession is called with suspend: false in four places: when a pending synchronization is dropped, when a manual all-libraries synchronization starts, after library tasks complete, and before a backup. Only the backup path checks the boolean result, throwing an IOException if the save fails. Elsewhere the same method is called with unrelated flag pairs such as preserveSynchronization/clearManualSynchronization, immediateBackup/showErrorMessage or silent/saveAnchor. Their effect is unclear from the call sites, so I can't tell which callers rely on the write having happened. I'd rather reduce the signature to one meaningful choice than document the old flags one by one. The plain call becomes the routine save. An explicit request to flush immediately goes to every caller whose next step depends on the result: the backup here, plus the journal, rollback and rename paths in other files.

In this file, the three fire-and-forget calls take the default. The backup call asks for an immediate flush so that its failure still aborts the backup. The PersistSession definition itself has to change too, and probably its internals need a look to make sure the default path still eventually writes. A test should check two things. First, a failing write makes the backup throw before anything is copied. Second, routine calls still return without requiring the write to finish.